The TransferCenter UI logic no longer builds against the updated Foundation libraries and newer Unity. MessageBoxEx is now a type rather than a namespace, and the configuration class no longer lives in a Conf namespace. The code should compile again with the same behaviour.

This file imports LormeNix.Foundation.UI.Controls.MessageBoxEx as a namespace. It also resolves the configuration from the container as Conf.Configuration, reaching it through a Conf sub-namespace. After the library update, MessageBoxEx is a class whose nested members (such as ResultValue) the code uses unqualified, so a plain using no longer works. I am switching it to a using static so those nested names stay visible without touching each call site. The configuration type appears to have moved to LormeNix.TransferCenter.Logic. Because this file sits in the Logic.UI namespace, a bare Configuration should resolve through the enclosing namespace. Probably nothing else in this namespace is called Configuration, but I still need to check that the name doesn't clash with something else.

Sibling files need the same treatment. Those changes include Unity.Attributes becoming Unity and renamed enum members such as ResultValue.No, SlideDirection.LeftToRight, StringMatchOption.Exact and ConfigurationLevel.User and System. They also drop stale usings. The real test is a clean build. A smoke test that the compatibility path still resolves the configuration and reads GetProducts would confirm the move.